The field names for the status-message hide timer are cryptic. They are `th` and `thstart`, in this form and in the full-screen form alike. Readers can't tell what the thread is for. The fields should have descriptive names that say they drive the transient status message. Behavior must not change.

This form keeps a `Thread th` and a `ThreadStart thstart`. They are used only by the status-message routine. It aborts a still-running thread so an older timer can't hide a newer message early. It then builds a fresh thread on `threadMethod`, shows and brings `statusLabel` to the front, and starts the thread. If starting fails, the error is only logged and the label stays visible. The names say nothing about this. Since `th` is a very generic name, it is easy to mistake for some other worker. I'm renaming the fields to `messageThread` and `messageThreadStart`. That is a pure rename; I'm not restructuring into something like a timer, which would change the abort semantics.

`FullScreenForm` keeps its own identical pair with the same abort-and-restart logic. I'll rename those fields the same way so the two forms stay parallel. The existing comments already describe the behavior and stay as they are. No new test is needed beyond a build. The project should compile, and rapid successive messages should still each get the full timeout before hiding.